A query today can only carry real table fields. There is no way to attach a computed SQL expression to a query table, such as a custom column or a sort number, and select it alongside the fields. Such expression columns should be supported. Each needs an identifier that never collides with a field's UID, and the same expression on the same table should be shared, not duplicated.

The allocator keeps fields in _fields, keyed by name, and in _fieldsByUID and _tracedFields, keyed by UID. It advances _lastUID under lock(this) as it hands out fields. An expression column needs its UID from that same counter, because the UID will probably serve as a result column identifier next to field UIDs. A separate counter could produce clashes. So I add a method that locks the same object, increments _lastUID, and skips any value already present in _fieldsByUID or _tracedFields. That guards against UIDs that were assigned explicitly through Alloc(field, uid).

For deduplication I key a new ordinal dictionary on the table alias joined with the expression text by "|". The same text on a different table alias becomes a separate entry. I should check that aliases are unique within one allocator, since otherwise two tables could wrongly share an expression. The region also needs a list of these expressions with an add method that ignores duplicates. Tests should check three things: a repeated (table, expr) pair returns the same instance, different tables get distinct UIDs, and a new UID never equals an existing field UID, including UIDs set explicitly.